The guild lobby window's category tabs, its create button and the creation popup's OK and cancel buttons only work because the window adds those controls itself at startup whenever its check box group is empty. The friend window and the options inquiry do the same thing. Each window carries its own copy of this wiring. Button wiring should instead live in the one shared place that already wires other windows' buttons. The guild lobby should keep behaving the same, and the main menu's guild button should open it.

Right now, when WindowGuildLobby sets up the creation popup, it checks whether guildContentsGroup.checkBoxGroupList is empty. If it is, it calls WirePrefabControls. That method adds a UI_CheckBox and a UIButton to each of the BtnGuildSearch, BtnGuildApplication and BtnGuildMake tabs, checks the first one, and points each tab at ChangeCategory. It also adds buttons for BtnMake (OnClickCreateGuild) and for the popup's BtnOk (DoCreateGuild) and BtnCancel (OnClickClosePopup). WindowFriend has near-identical private wiring of its own, and WindowOptionMenu wires its inquiry buttons in a private WireInquiry. The result is three scattered copies of work that belongs in the shared Player button table, which already maps a root script, a path and a handler name.

My plan is to delete WirePrefabControls and its call. I'll add table entries for the guild lobby's three tabs under Window/CategoryBox, for Window/CategoryItem/ScrollGuildMake/BtnMake, and for PopGuildMakeInfo/Window/BtnOk and BtnCancel, plus the missing Menu/ButtonGuild → OnGuildMenu entry. The check box group and its three check boxes, with the first starting checked, are part of the built UI. I'll record that in the Player notes comment so the tabs exist and are ordered as ChangeCategory reads them. The friend window and the options inquiry move to the table in the same way. The inquiry also needs a public OnClickInquiry, because the table calls handlers by name.

The main edge case is paths. The table resolves the popup buttons from the window root. In the old code, BtnMake was found under createGuildPanel and the tabs under guildContentsGroup. The new paths have to match where those objects really sit, and that still needs a look. A test should open the guild lobby from the main menu and check three things: the search tab starts selected, each tab switches category, and the create button, OK and cancel call their handlers exactly once.